The "_SYNTH.csv" export and the XML file derived from each error-report HTML path come out with the whole path in lower case, directories included. On case-sensitive file systems this can point to a folder that does not exist, and it changes the user's chosen names. The derived files should keep the original path's casing.

Today, for file 10 (program information), NomFichierExportCSV is built by taking NomFichierHtml.FullName, lowercasing it, and then replacing ".html" with "_SYNTH.csv". Because of the lowercasing, the directory part (CheminFichiers or _repTrav) and the base name such as "ErreurInfoProg" are also lowercased. The ToLower seems to exist only so the ".html" match does not depend on case. But every one of these HTML names is hard-coded with a lowercase ".html", so Replace already finds the extension without the call. The simplest fix is to drop ToLower. I am not switching to Path.ChangeExtension because that would mean rewriting how the suffix is built.

The same pattern appears in other screens: the charges imports, the SAMT/SAMX/Siips consumption imports, UM/SAC (including the ".xml" case), and parcours patient. All of them need the same fix. A test should check that a mixed-case working directory keeps its casing in the CSV path, and that the name still ends in "_SYNTH.csv".